Several names in the game code are misleading or misspelled. A text-drawing routine tracks each line's top position in a variable called `subtraction`, the omino's loader field is `contentloader`, and `pallette` appears across the code. Rename them so the code reads clearly, with no change in behaviour.

The text-drawing method wraps text into `linesToDraw` and draws each line at `textRectangle.X` and a running Y value. After each line it adds `measureSpace.Y` to that value. It then returns a rectangle whose height is that value minus `textRectangle.Top`. The running value is named `subtraction`, which says nothing about its role: it is the top of the next line. I'll rename it `lineTop`. I'll also return the new Rectangle directly instead of storing it in the single-use `stored` local. The arithmetic stays identical. As the existing comment notes, empty text still yields one line's height.

The same cleanup touches other files. I'll rename `contentloader` to `contentLoader`, `pallette` to `palette`, the `text` local that holds milliseconds to `milliseconds`, and `doMi` to `dom`. Each rename has to reach every use so the project still compiles. Behaviour doesn't change, so no new test is needed. At most, the existing layout tests should still show the same returned heights.